The library's compile entry points mishandle several failures. The in-memory overloads reject C# intermediate output, but not Brainfuck intermediate output, even though the comment there says intermediate output leaves no assembly to return. The compile-to-file overloads drop the compiler results, so a failed build (for example, an output path in a folder that doesn't exist) fails silently. Also, a ']' that comes before its matching '[' (such as "][") passes the bracket check and only fails later in the C# compiler. Each of these should fail early with a clear error.

Today CompileToMemoryFromSource and CompileToMemoryFromFile throw ArgumentException only when options.CSharpIntermediate is set. The comment says intermediate output makes CompileInternal return null, and BrainfuckIntermediate is probably the same. I'll reject both flags together and make the message general ("an intermediate file"). CompileToFileFromSource and CompileToFileFromFile call CompileInternal and throw the result away, so C# compiler errors never reach the caller. I'll keep the CompilerResults and throw InvalidOperationException carrying the first error's text when Errors.HasErrors is true. I need to guard against null because the intermediate paths return null. Throwing fits a void API better than changing its return type.

The bracket check counts '[' into st and ']' into en over the whole source. It only compares totals, so "][" balances and slips through. The cheapest fix is to add en <= st to the loop condition. Counting then stops right after the first ']' that has no opener, which leaves en > st. The existing comparison after the loop probably reports that as the closing error. I still need to check that the code after the loop really maps en > st to "Invalid loop closing." and looks at nothing else that the early stop could skew. Balanced input still runs the full loop, as before.

The program tests used "][" to provoke a C# compiler error. After this change that input becomes a loop-closing error, so that case needs another way to reach ERROR CS. An output path in a directory that doesn't exist works. The library tests should check that CompileToFileFromSource throws InvalidOperationException for such a path. They should also check that the in-memory overload still throws ArgumentException when an intermediate flag is set.